On the TBM management menu, starting a new backsight prism measurement fails. The view that the free stationing and new backsight prism workflows share gets popped and a prerequisites failure dialog appears, even though a workflow is running. The same happens in the other direction for free stationing. The wizard should stay open while either workflow is active and close only when neither is running.

In the state-change handler there are two checks that each guard the shared FreeStationingWizardPage1Key view. The first calls ViewProvider.GoBack() and shows the PrerequisitesError dialog when IsFreeStationingStarted is false. The second does the same when IsNewBacksightPrismStarted is false. Both workflows probably use the same wizard page, so starting a new backsight prism leaves IsFreeStationingStarted false and trips the first check. Starting free stationing trips the second. If PrerequisitesError is non-empty, the active workflow gets kicked out with a failure dialog. The intent is "neither workflow is running", so each condition needs to require both flags to be false.

I'll add the missing flag to each condition and leave the rest alone. The two blocks then test the same thing, so when both flags are false and an error is set, both fire. That means a double GoBack and two dialogs. Folding them into one block would avoid that, and I should consider it, or at least check whether the existing behaviour relies on it. For tests: with either flag true, the view stays put and no dialog appears. With both flags false and an error set, the view navigates back and the dialog shows. With an empty PrerequisitesError, nothing happens.